The activity dialog has no seven-day login entry. New players should see the sevendays_login rewards listed there while they are still within those days. They should also get a notice while today's reward is unclaimed, so that the login rewards get noticed and taken.

ProxyMgr builds every activity proxy in its startup sequence through Create with mLoginDependent. Each proxy registers itself with ActivityDataManager in its DoInit, so an activity the manager never creates never reaches the dialog. The new seven-day proxy registers under ActivityType.SevenDay. It is open while player.accCounts is at most the number of sevendays_login rows. Its notice comes from ActivityLoginProxy.IsTodayClaimed, which means it counts days the same way the login reward does and needs no separate tracking. I only need a private field and one Create call, placed next to the other activity proxies and using the same login dependency. Nothing outside reads it, and registration is how the dialog finds it. That matches _activityFirstPayProxy and the others, and it avoids a public property that no one uses.

The bound is inclusive. Day seven itself must still show the entry, and it should disappear the day after. Other pieces still need checking: the ActivityType.SevenDay value, the GUIViewId.ActivitySevenDayView view, the icon, and the "button.sevendaylogin" text. A test should cover four things: the entry is listed for accCounts from 1 up to the row count, it is hidden past that count, the notice follows the claimed state, and the proxy is created once after login.